When a session already lists extra AVI files, a new file is wrongly treated as already present if its base name matches one entry and its extension matches a different entry. That file never gets added. It should count as present only when a single entry matches both base and extension. Separately, an index format of exactly three characters falls back to no index format; it should fall back to a plain single-digit index instead.

When a new AVI base/extension pair is merged into mainSession, alreadyPresent first compares against AviFileBase/AviFileExtension. It then calls Contains on AdditionalAviFileBases and AdditionalAviFileExtensions independently. The two lists are probably parallel, one entry per file, so testing them separately loses the pairing and can report a false match. I'll walk the indices of AdditionalAviFileBases and require that base and extension match at the same position. Keeping two parallel lists is simpler than reshaping the session model into pair objects, which other code probably relies on. Indexing the extensions list assumes it is at least as long as the bases list, which I should confirm where entries are appended. I also need to check that System.Linq is imported for Enumerable.Range and Any. A test should add an entry whose base matches one existing entry and whose extension matches another, and confirm it is appended. An exact duplicate pair must still be skipped.

In the fileName branch, indexFormat loses its last character when it is longer than 3, and otherwise becomes null. At exactly 3 characters it currently drops to null, which probably removes index formatting entirely. I'll map that case to "0" and leave null only for shorter values. A test should cover a three-character format.